The station console has no section for the station profile. An operator viewing a station cannot see or edit that station's profile alongside Software, Alarms, Additional data and Local users. Add a "Station profile" section to the station's section list. It should show the profile of the station given in the address, or otherwise the session's current station. It should show nothing when a group is selected.

The profile control currently does little more than put FormView1 into Edit mode on Page_Load and handle item inserting. Its ObjectDataSource1 needs a static select method that works out which station applies. I'll prefer the pcid value from the current QueryString and fall back to Session["StationId"]. When neither is present, which is probably the group case, I'll return an empty list of InfoStationProfile rather than call the StationProfile facade with a null id. If I return null instead, the data source could break. I also need to check that pcid always converts cleanly with Convert.ToInt32.

The sections list on the main page gains a WorkStationProfile entry tied to FunctionalityEnum.SystemSection. The main page's code does not hide this control the way it probably handles the others. So in OnPreRender I'll set Visible myself, making it visible only when Session["SeccionId"] equals "~/Controls/WorkStationProfile.ascx". The markup's ObjectDataSource needs its SelectMethod pointed at ListProfile. Tests should check three things: the query-string station wins over the session one, a missing station gives an empty list, and the section is hidden whenever another section is chosen.